Validation groups have no test coverage: only single-field validation is tested today. I want a test showing that a `ValidationGroupBehavior` reports itself invalid when one of its fields fails, gives that field's message, and becomes valid with no messages once the field is fixed.

The existing tests only check a lone `ValidationBehavior`, asserting `IsValid` and an empty `Message`. Nothing exercises the grouping path, where several behaviors share a `Group` and the group summarises them. I am only adding a test here. The production types are used as they stand. I attach the group to a bare `StackLayout` so it is hosted the way it would be in a page; attaching probably matters for its setup. Then I wire two `Entry` controls, each with a `ValidationBehavior` on `Entry.Text` carrying a `RequiredValidator` and pointing at that group.

One entry starts with "Ana" and the other is empty, so the group should be invalid and `FirstMessage` should equal "This field is required". That text depends on the validator's default message. After the empty entry is set to "Madrid", the group should be valid and `AllMessages` should be "". I call `group.Update()` explicitly before each set of assertions. I am not assuming the group refreshes on its own when a text changes, so the test stays deterministic and independent of event timing.